On the three-clue levels the hints can break the puzzle. The letter-removal hint may blank letters the third answer needs. Asking for a free letter after a clue has been fully revealed can freeze the game. A revealed answer's green word uses a length that does not match its trimmed text. A clue hint tried with too few coins is still recorded as used, so it can't be bought after collecting the prize. The coin label during the prize animation shows a different counter from the real balance. Every hint should leave the level solvable and charge coins honestly.

The letter-removal path builds `kalame` from the answer before deciding which source letters to blank. Any letter that appears in `kalame` is kept. From `lvl > 98` the first two answers are joined, but nothing adds the third answer on three-clue levels. A letter needed only by that third word can therefore disappear, and the level becomes impossible. The fix is to also append `tWords[lvl][2]` when `lvl > 349`. That is the same boundary the three-clue code uses, so `lvl` 350 is the first such level. A test should play a level from that range, use the removal hint, and then drag both later answers into rows 4 and 5.

The free-letter branch for the clue picked through "qactive" has two problems. First, `counterHorof` is never reset, so the count for each clue carries over from earlier levels. On a new level the branch may fall back to the random pick too early, or count from a stale value. I'll give it a fresh array each time the level is built, next to where `HelpNumber` goes back to 0. That keeps the reset in the same place as the other per-level state.

The second problem is worse. After the whole-word hint reveals a clue, its `helpWords` entry is probably replaced by a mask of dashes, while `counterHorof` for that clue can still be below the word length. The do/while loop then searches for a position that is not '-' and never finds one, so the game freezes. Capping the counter would not fix this, because the word can be revealed by other hints. The right test is whether that clue is already fully shown: when it is, fall back to the random pick. A test should reveal a clue, ask for a free letter, fail if the call does not return within a timeout, and check that only one letter was placed across the two rows.

Where a whole answer is revealed in green, `setWord` is called with the trimmed word but with the untrimmed `Length`. The text and the length it is drawn with disagree whenever trimming removes anything. I'll pass the trimmed length at all three call sites. The third site uses `HelpNumber - 1` for the word and `i` for the flag and mask. I'll leave that indexing alone here and change only the length.

In the clue-text hint, `TextHelpNumber[HelpNumber] = true` and `HelpNumber++` run after the whole branch. That includes the path where coins are short and only the prize panel appears. The clue is then marked as helped without being shown or paid for, and a later attempt moves on to the next clue. Both statements belong inside the success branch, after the coins are spent and the text is set. A test should start with zero coins and try the hint, which shows the prize panel and an empty question text. After the prize, a second try should show the first clue's text and leave the saved balance reduced by the hint cost.

Last, the prize coroutine adds to the lowercase "coin" PlayerPrefs key, but the real balance is the saved `CoinCount`. The label should show `CoinCount` plus the prize rather than the "coin" key. I'll leave the extra key write in place, since other code may still read it; whether anything does still needs a look.